The criterion parsing code checks whether its regex matched before reading the operator and value, even though its own comment says every part of the pattern is optional, so any text matches. The guard is dead, adds a level of nesting around the operator switch, and suggests a failure path in which the operator and text are never set. I want the parsing flattened so it reads as it behaves, with results unchanged for every input.

Today the method runs the regex on the value and wraps the operator and text parsing in a check on match.Success. Inside, if the "operator" group has content, it maps the captured string to a CriterionOp (NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual, Equal) and takes the "value" group as the text. Otherwise it uses Equal and joins the "prefix" and "value" groups. The comment states that the pattern matches any text, so the Success branch is always taken and the check only adds indentation. It also hints at a path where op and text stay unset, which makes readers wonder what happens there. I drop the guard and keep the inner logic exactly as it is. I do not add an explicit failure branch or an exception, because that would be code for a case the pattern rules out. I don't need to change the regex or the wildcard handling that follows.

The cases worth pinning in tests are an empty string, which should give Equal with empty text; an operator alone, such as ">=", which should give that operator with empty text; plain text with no operator; and input where the prefix group captures something, which should come back in the text. I should also confirm the pattern really has no mandatory parts, since the change relies on that comment being true.